The SUA period list and the single-period detail each build a PeriodoSuaDTO with the same long field-by-field projection. Because the mapping is duplicated, any field added to or renamed on the period DTO has to be changed in two places. If one is missed, the list and the detail quietly show a period differently. I want both views to project a period exactly one way. The query still has to run in the database, including the employee count from the stored dues rows and the employer registry name.

Today ArmarDetalle in SuaController filters PeriodosSua by PeriodoSuaId and InquilinoId and then projects inline into a PeriodoSuaDTO. That projection includes RegistroPatronalNombre from the navigation RegistroPatronal.Registro, the totals, and TotalEmpleados as Cuotas.Count. The list action in the other partial file orders by Anio, then Mes, then Tipo, and selects an identical object initializer. Descripcion is left out of both and filled in afterwards from DescripcionPeriodo, because that helper cannot be translated to SQL.

I want one shared projection. A plain method taking a PeriodoSua and returning a DTO would not work inside an IQueryable Select. EF Core would either fail to translate it or pull entities client-side, and then RegistroPatronal and Cuotas would not be loaded under AsNoTracking. So I will define a static readonly Expression<Func<PeriodoSua, PeriodoSuaDTO>> on the partial class, which needs System.Linq.Expressions imported. Both queries then call .Select with it. EF translates the expression tree the same way it translated the inline lambda, so the generated SQL should stay equivalent. Because the class is partial, the field is visible to the list action in the other file.

The field must hold exactly the assignments the two copies shared. I will check that they really were identical before merging them, so neither view gains or loses a field. Descripcion stays a post-load step in both places, and the expression's doc comment should say so. A test should confirm that the list and the detail return the same values for a period, including TotalEmpleados and RegistroPatronalNombre. It should also confirm that the detail still returns null for a period that belongs to another tenant.